ManagerListForm still points at the old GARTARO-specific locations for the view/controller contracts and for the UI helper and user-settings namespaces. The shared UI base types (IView, IController, IState, Action), the grid helpers and the settings types now live in the common GALRIRIX library, and other forms are being moved onto it. This form should be moved the same way so that its IView implementation and group-by handling use the shared contracts. Then the project builds against the common library consistently, and controllers and views from both sides work together.

ManagerListForm implements IView through two properties. Controller is typed as GALRIRIX.GARTARO.UIBase.IController and State is typed as GALRIRIX.GARTARO.UIBase.IState. Its Imports pull helpers from GALRIRIX.GARTARO.Common.CS.UI.Helpers and settings from GALRIRIX.GARTARO.Common.CS.USettings. The group-by combo handler casts the selected item's Tag to GALRIRIX.GARTARO.UIBase.Action and then calls DoCommand with its Command. The shared versions of these types now sit under GALRIRIX.Common.UI.Base, GALRIRIX.Common.UI.Helpers and GALRIRIX.Common.USettings, and sibling forms like ManagerLookupForm are being retargeted to them. If this form keeps the old names, its Implements clauses won't match the interface the controllers expect.

The fix is a namespace retarget only. I'll fully qualify the interface and Action references with GALRIRIX.Common.UI.Base, which matches how the other forms do it. I'll also swap the two Imports lines. I'm keeping the Imports GALRIRIX.GARTARO.UIBase line, because other files still inherit GALRIRIX.GARTARO.UIBase.GARTAROBaseController. That line probably still supplies types this form needs, such as a base controller, so I'm not removing it blindly. Relying on Imports alone for IView would be ambiguous with both namespaces imported, so explicit qualification is the safer choice.

There is one edge case in the casts. The Controller setter does CType to ManagerController, and the group-by handler casts the Tag to Action. If anything still populates Tags with the old GARTARO Action type, the cast fails at runtime with InvalidCastException. Whatever builds the group-by items needs to be checked to confirm it creates GALRIRIX.Common.UI.Base.Action, and ManagerController needs to be checked to confirm it implements the common IController. A test should set a ManagerController and a ManagerState through the IView properties. It should also select a group-by item and verify the controller receives the matching command.